The robot's forward kinematics reports the wrong end position whenever the wrist is tilted out of vertical. The wrist-to-flange length is applied to height but not to the horizontal X and Y position. The inverse kinematics also ignores where the arm currently is. Its elbow solution and its wrist-singularity fallback read values that appear to be zero, when they should use the joints' current angles. Poses then fail to round-trip, and the arm can jump near singularities.

In the forward pass, the offset is built from the reach `r` and the base rotation `c1`/`s1`. The wrist-to-flange length `L45` is projected along the third column only for Z, through `mat.M33 * L45`. X and Y get no matching `mat.M31 * L45` and `mat.M32 * L45` terms. The translation therefore points at the wrist centre horizontally and at the flange vertically. Whenever that third column has a horizontal component, the pose is off by that amount. The fix is to add the same projection to `OffsetX` and `OffsetY`, so all three axes treat `L45` the same way.

In the inverse pass, `q345A` is labelled as taking the current angle to judge the error. It reads `j[2]`. The wrist branch falls back to `j[3]` when `cosq3` and `sinq3` are both zero, and its comment already admits that value is zero. So the elbow choice and the singular q4 are measured against zero, not against the arm's real state. The joint objects `j2` and `j3` carry `SpiralLimit.Angle`. I plan to use those and keep them in degrees so that `DegreeToRadian` still applies. I still need to confirm that `j2` and `j3` map to the same joint indices as `j[2]` and `j[3]`, and that `SpiralLimit.Angle` really holds the live position rather than a limit.

For tests, a forward-then-inverse round trip with a pitched wrist should land back on the same joint angles. A pose at the wrist singularity should return q4 equal to the current J3 angle, not zero.